When the data logger whose serial number matches the command's hardware id is not connected, the code still goes on as if a device were open. It does this whenever the last serial-number lookup returns success. It then reads settings or writes the device setting against a handle that was never opened, and in the second path it may also record the command as done. It should only talk to the logger when the matching device was actually found and opened. Both places that search for a device need this fix.

In both places the code loops over the device indices up to lpdwPID - 1 and calls SI_GetProductString on each to read its serial number. When the serial matches, it calls SI_GetNumDevices and SI_Open and breaks out of the loop. After the loop, the only check is status == SI_SUCCESS. That status variable is the same one each SI_GetProductString call writes to. So if no serial matches, status holds the result of the last lookup, which is usually success. The code then goes on with hUSBDevice never opened. In the first method that means the "Start Get Setting" block runs. In the second it calls SetDeviceSetting and UpdateCommand.

I'll add a local found flag, set just before the break, and require it together with the success check. A status-only fix, such as resetting status after the loop, would be fragile. It would also mix up "not found" with "open failed". The flag says what I mean directly. Keeping the status check still catches the case where SI_Open fails on a device that was found. Status after a match reflects SI_Open, since that is the last call made before the break.

If lpdwPID is zero the loop never runs. found stays false, so the block is skipped no matter what value status carries from earlier. Whatever handling the else branch or the code after it does for "not opened" should still get a look, to be sure it reports failure sensibly. Tests should cover three cases. No matching serial with every lookup succeeding must not call SetDeviceSetting or UpdateCommand. A match whose open fails must also skip. A match that opens must proceed as before.